The Active Directory code is being reworked around the organization's own directory and shared provisioning DTOs. This file still imports namespaces it should no longer rely on, which probably breaks or clutters the build. It should compile cleanly against the reworked code, importing only what it uses.

This file imports BRARENEX.Provisioning.Dtos.ActiveDirectoryObject and BRARENEX.Workflow.Apis.Models.General. The reworked transactions now take their DTOs from BRARENEX.Common.Provisioning.Dtos and its ActiveDirectory sub-namespace. If the old DTO namespace goes away, a using directive for it is a compile error on its own. If it stays, a type name defined in both places would be ambiguous here. Models.General probably has nothing left that this file needs. Dropping both imports is cleaner than aliasing them or keeping them around.

First I need to check every type this file still references. Each one has to resolve through the remaining usings, including the Models.ActiveDirectory and Models.Exchange imports it keeps. Anything that came from the dropped namespaces needs a new home. The other callers of the moved DTOs still need a look too. The test is simply that the project builds, with no unresolved or ambiguous type in this file.